Saving an address should always raise the table version of the address table by exactly one, so that caches and other clients see each change. Today this is not reliable across repeated saves of the same contact. The behaviour is wanted, and a test should guard it.

The test class already has helpers such as Adresse and access to fd.MasterDaten.TabellenVersion with fd.Tabellennamen.Adressen. The version counter for a table is probably what other parts of the program poll to decide whether to reload addresses. If a save skips the increment or bumps it twice, readers either miss a change or reload for nothing. I can't say for certain where the counting goes wrong. That needs a look at the Update path of Kontakt and at how the version is stored. Other files will probably need changes to make each Update count exactly once.

The test should not check a single save. It should save the same contact many times in a loop, twelve here, changing the Telefon field through KontaktItem each time. After each save it asserts that the version equals the starting value plus the number of saves so far. This catches a missed increment, a double increment, and any drift that only shows after several saves. Reading the start value first keeps the test independent of whatever other tests did to the counter.